The settings tests fail whenever the shipped default reading mode or the application's version number changes, even though saving, loading and version parsing still work correctly. They should check only the round-trip and parsing behaviour, so that changing a default or bumping the release does not break the build.

PreferencesRoundTripWithEnumNamesAsText starts by asserting that a fresh Preferences has Reading equal to ReadingMode.Smart. The version test ends by asserting that Updater.CurrentDisplay is "1.0". Neither is what these tests are about. The first test sets the reading mode, close button, edit command and sound volume explicitly, saves, and checks the text and what loads back. The second checks Parse, Display and ordering on fixed inputs. Those two assertions tie the tests to whatever the current default and build version happen to be, so any change to either breaks a test that has nothing to do with it.

Rather than update the expected values, I am dropping both assertions. Updating them would only move the problem to the next release or the next default change. The remaining checks already cover enum names saved as text and version comparison, for example that 1.9 sorts below 1.10. The test in EditCommandsTests that compares a clone against the Smart default is also being removed, so no test pins the default reading mode. If that default ever needs a guarantee, it should get its own test.